When a player with no saved location opens the location picker from the settings menu and hits Cancel, it does not dismiss cleanly. It tries to re-select a previously saved location that isn't there. Cancelling with nothing saved should just close the panel, so first-time players can back out and choose later.

In SettingManager.Cancel, when the pressed button's parent is LocationPanel, the code looks up a GameObject named after DataManager.Instance.userdata.location and sets its Toggle's isOn to true. It does this to restore the previous choice. On a fresh install that location is empty, so GameObject.Find has nothing to match, and the GetComponent call on the result probably throws before the panel closes. The smallest fix is to skip the restore when the saved location is null or empty, which I check with string.IsNullOrEmpty. With no saved location there is no toggle to tick again, and the rest of Cancel should run unchanged.

For the menu test, in the flow that comes right after the language panel, I'll open the location panel and cancel it. I'll assert that LocationPanel is no longer shown. Then I'll reopen it, pick US, and confirm, checking that Saved.location is "US" and the active scene is 02-GameTitle. That proves cancelling doesn't stop a later selection from going through.